This class packs a 64-bit value into bytes and renders a buffer as hex with its own hand-written loops. The project already has shared helpers for both jobs. It should use them so the byte order and hex formatting match the rest of the codebase, and the output must not change.

Right now `ToBuffer` fills a `SIZE`-byte array by shifting `value` right by `8 * i`, which is little-endian order. The hex branch of the string conversion builds the text with a `StringBuilder`, appending each byte of `buffer` from `offset` as uppercase `X2`. Both do work that `Mem` and `Conv` probably already cover elsewhere. I'll call `Mem.PutByte64` with `Endianess.Little` and `Conv.BufferToAscii` on the `SIZE`-byte slice. With `StringBuilder` gone, `System.Text` can be dropped.

There are two things I need to confirm. First, `PutByte64` writes exactly eight bytes, so `SIZE` must be 8. Second, `BufferToAscii` must produce uppercase hex with two digits per byte and no separators, exactly as the old loop did. Slicing with `AsSpan(offset, SIZE).ToArray()` copies the bytes, and a short buffer now raises an argument-range error instead of an index error. The `ToValue` branch stays as it is. Tests should round-trip a value through `ToBuffer`/`ToValue` and compare hex text for a known buffer at a nonzero offset, including bytes below 0x10 and above 0x9F.